In DebugView, the method that builds a bool toggle row from the "UI/Debug/BoolControl" prefab keeps the spawned instance in a one-letter local, `g`. This is hard to tell apart from `obj`, the loaded prefab. Give it a descriptive name so the setup code reads clearly, with no change in behaviour.

The method loads the "UI/Debug/BoolControl" prefab into `obj` and instantiates it into `g`. It parents `g` under this view with Utils.AddTo, then copies the RectTransform settings from the prefab's RectTransform onto the new one. It sets the child Text to `value.name` and sets the Toggle's `isOn` from `value.objectVale`. Because `obj` and `g` are both GameObjects and sit next to each other, it is easy to misread which one is the template and which is the live instance. That matters most in the block that copies from `objRT` to `newRT`.

I'm renaming `g` to `boolControl` at every use: the AddTo call and the GetComponent, GetComponentInChildren<Text> and GetComponent<Toggle> lookups. `obj`, `newRT`, `objRT`, `t` and `toggle` keep their names, and `value.objectVale` is not a local, so it stays as it is. The rename is local to the method, so no other code is affected and nothing needs testing beyond checking that it compiles. The one risk is a missed occurrence, and the compiler would catch that.